The ISAM explorer and the SQL explorer each carry their own copy of the UDP server discovery behind the Discover button. The two copies are nearly identical but have already started to drift: they parse the port@host answer in different places and check the form in different ways. I want a single shared implementation in the helper library that both programs use. Each program should keep its current behaviour: where it reads the address and port from, and what it does with each server that answers. A fix to discovery should then be made once and reach both tools.

Today this ServerDiscovery does all of the discovery work itself. Discover calls StopDiscover, opens a UdpClient on port 0 with broadcast on, and sends "DISCOVER" to the address and port from the DiscoveryAddress and DiscoveryPort app settings, with defaults of 127.0.0.1 and 5595. If that fails it shows a message box. Received then reads each answer, trims it, and splits it at '@'. When nothing follows the '@' it uses the sender's address as the host. It then marshals AddDiscoveredServer onto the form with BeginInvoke. The SQL explorer's copy is the same, except that it takes the port as an argument, reads the address from Properties.Settings, and parses the answer inside AddServer after the invoke.

The plan is an abstract DiscoveryClient in TorraTra.Helper. It takes the owning Control and holds the socket, the request, StopDiscover and the receive loop. It calls an abstract Found(port, host) on the owner's thread. I could have made a plain helper that takes a callback delegate. But both programs already hold a ServerDiscovery object and call Discover and StopDiscover on it, so subclassing keeps those call sites unchanged. StopDiscover stays public on the base, so callers that stop discovery still compile, though that is worth a check. The base Discover takes the address and the port both as strings and does the Convert.ToInt32 itself. This fits the SQL explorer, which already passes its port as a string, and here I only hand over the two settings strings with their defaults.

Behaviour should not move for the ISAM side. The base drops answers that have no '@' or start with one (at <= 0), and it drops them when the owner is disposed. It uses the sender's address when the host part is empty, just as the current code does. Found already runs on the UI thread, so my override calls form.AddDiscoveredServer directly instead of invoking it again. Form1 is a Control, so passing it to base(form) works. I keep my own form field because the base field is private. An invalid port setting still throws inside the try and ends in the message box. The using directives for sockets, text and forms go away here. I still need to look at whether this project references the helper assembly, and whether any other code relies on the removed usings.

A test should send fake UDP answers to a subclass whose Found records its calls. It should pin down that "port@host" gives both parts, and that "port@" uses the sender's address. It should check that "@host" and answers with no '@' are dropped. It should also check that StopDiscover ends the receive loop quietly, with no exception.